The generated Ebx type classes, including CinematicPlayerIndexSortAsset, tie their class and field metadata attributes (class meta, GUID, type-info GUID, hash, field meta, field index) to attribute types in the global namespace. That bypasses whatever attribute types each file chooses through its own imports or aliases, so the metadata may not be the kind the SDK's reader looks for. I want these attributes to bind to the attribute types the surrounding file selects. Every offset, hash, field index and type argument must stay exactly as it is, because these attributes fix the binary layout.

Today every attribute on CinematicPlayerIndexSortAsset is written with a `global::` prefix: the class carries `global::EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)32, ...)`, GUID, type-info GUID and hash attributes. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. These are SortAssetListName at offset 32, IndividualRoles at 40 and SortListPriority at 48. A `global::` name always resolves from the root namespace and ignores using aliases. So even where a file aliases `HashAttribute` and the others to `FrostySdk.Attributes` types, as a sibling file's header is being changed to do, these qualified references still bind to the global-namespace types. Any reflection that looks for the FrostySdk attribute types then finds nothing on this class.

The fix is to drop the `global::` prefix on the attribute names only. They then resolve through normal lookup: the enclosing namespaces first, then the file's aliases and imports. I could write `global::FrostySdk.Attributes.HashAttribute` in full everywhere, but that hard-codes the target namespace into every generated class. The other way keeps the choice in one alias block per file, so I prefer it. I leave `global::System.Collections.Generic.List<PlayerIndexIndividualSortData>` alone, because it is not an attribute and its meaning does not change. All argument values stay byte-for-byte the same, including the `true` inline flag and the 16416 on IndividualRoles.

One risk with unqualified names is ambiguity. `GuidAttribute` also exists in `System.Runtime.InteropServices`. A file importing that namespace without an explicit alias could fail to compile or bind to the wrong type. I still need to check how this file's header resolves these names; it probably has the same alias block as its siblings. The other generated classes in the set need the same edit, and any file whose aliases still point at the global types needs its header updated too. Otherwise the edit changes nothing for it.

A test should reflect over CinematicPlayerIndexSortAsset and check two things. First, each attribute on the class and its three properties is an instance of the intended FrostySdk attribute type. Second, the values read back unchanged: class meta (48, 8, 32), offsets 32, 40 and 48, field indexes 1, 2 and 3, and the listed hashes. A build check for ambiguous attribute names across the generated files would also be worth having.